The online display code is meant to stand on its own, built from its own models. This graph file still imports the logger configuration and program-wide type namespaces. Those imports should go, so that the file compiles without depending on them and behaves exactly as before.

The file works with SciChart data series and the multilogger graph views. It already imports Melvitia.Display.Models and Melvitia.Configuration.Types.Multilogger. It also still brings in Melvitia.Configuration.Logger.Multilogger, Melvitia.Types.Configuration and Melvitia.Types.DataModel. The shared display state now lives in Melvitia.Display.Models: DisplayModel carries the VisionData and the ULogger settings, and DeviceDisplaySettingsModel carries the device's configuration. So this file probably no longer resolves any type through those three namespaces. Keeping them ties the display to projects it should not need, and it could hide an ambiguous name if two namespaces define the same type.

I will drop only those three directives and leave the code untouched. If anything still binds through them, the build will fail. Then I need to decide whether that type belongs in the display models rather than add the import back. The other files in this namespace probably need the same look. There is no runtime behaviour to test here. A clean build of the display library is what shows the change is right, and existing graph tests, if any, should still pass unchanged.